The foundation check routines no longer fit the current work model, and the concrete self-weight they use is wrong. The unit weight is derived from the concrete's compressive strength (sigma_cm × 1000 / 200), not from its actual weight. The formation level is read by casting the foundation (geometry) model to a soil model. The calls also use loads and design-parameter helper names the model no longer offers. The checks should take the selected material's own unit weight, falling back to 24.53 when nothing is selected. They should read the formation level from the soil model and use the model's current resistance factors.

In the layer loop, the unit weight `c` passed into the foundation self-weight has two sources. When no Concrete is selected in `GeometryModel.ConcreteMaterial`, it is 24.53. Otherwise it is `sigma_cm * 1000 / 200`. That ties a weight to a strength value, which is not a physical relation. The only reason it looks plausible is that sigma_cm 5 happens to give 25. `Qswt` already reads the material's `SelfWeight` divided by 1000, so the two paths can disagree for the same footing.

I'll derive `c` from `SelfWeight / 1000` instead, matching how `Qswt` reads it, so that 25000 gives 25. I'll cast the selection to `Material` rather than `Concrete`, since `SelfWeight` lives on the material and any selected material should contribute its weight. The 24.53 fallback stays for an empty selection. I'll convert `SelfWeight` to double before dividing, because if it is an integer property, integer division would silently truncate. I'll rewrite the comment to describe the new source.

Every formation-level read goes through `(wm.FoundationModel as SoilModel).FormationLevel_z`. The work model's `FoundationModel` is a `GeometryModel`, so that cast cannot give a soil model: it either fails to compile or yields null and throws on the member access. The formation level belongs to the soil profile. The work model exposes it directly as `wm.SoilModel`, so I'll read `wm.SoilModel.FormationLevel_z` everywhere, including in the `CalcMysw`, `CalcRpqd`, `CalcMaxial` and `CalcMxO` calls. `CalcMxay` takes the soil model itself, so it gets `wm.SoilModel` as well. I prefer this to adding a conversion from the foundation model, which would only hide the mismatch.

The remaining edits make the calls match the current helper names. `CalcLoadsModel.CalcFswt` becomes `CalcLoadsModel.Fswt`, which this file already calls elsewhere with 25.53. `CalcDesignParamModel.CalcModel` becomes `GetDesignLargeLoadEccentricity`. The private `CalcMysw` helper takes its eccentricity selector as a `bool`, because `B` and `L` take the same selector argument as `R`, which is called with a boolean elsewhere (for example `R(model, false)`). I still need to check that every caller of that private helper passes a boolean.

For `Maxial` and `Mxay`, the factor `set.actionsGEO.factors.YnRmax` is probably no longer on the actions object. The set's own `factors` carry the vertical and horizontal resistance factors `YRv` and `YRh`. Using the larger of the two keeps the conservative intent of a "max" factor. I'll confirm against the factor definitions that this maximum matches what `YnRmax` represented.

A test should pin down four things:
- the unit weight with a material whose `SelfWeight` is 25000 gives 25;
- a non-Concrete material is picked up rather than falling back;
- an empty selection still gives 24.53;
- a formation level set on the soil model reaches `Mysw`, `Rpqd` and `Maxial`, and `Maxial`/`Mxay` follow `Math.Max(YRv, YRh)` when the two factors differ.

The large-load branch still casts the result of the eccentricity helper with `as`. The comment there describes that null case, so its behaviour still needs a look.